The Exchange "2013 or 2016 or 2019" version label is typed out as a literal in the version table. It should come from one shared definition so the label cannot drift from other code that displays or compares it. A needless cast in the job error handler should also go.

The static `exchangeVersions` table pairs display names with version IDs. The "15" entry spells out "2013 or 2016 or 2019" inline. Any other code that matches a selected version against that label only works while both copies stay identical, so I want the entry to use the named value `Exchange2013or2016or2019` instead. I still need to confirm that name is defined and reachable from this class. Because it is read in a static field initializer, it should be a `const`. A `static readonly` field initialized later in textual order would still be null at that point, and the entry would quietly get a null name. A test should check that the "15" entry's display name equals the shared value and is not null.

Separately, the catch block in the job loop passes `(CommonCmdlet)this` as the `ErrorRecord` target. This class probably already derives from `CommonCmdlet`, and that parameter is just an object anyway, so the cast adds nothing. Passing `this` directly keeps the recorded target the same.